Hand-written render methods in the client components, such as AppHead and the Bortable list, name their builder parameter `__builder`, a style that doesn't fit the rest of our C#. The parameter should have an ordinary, readable name so these methods look like normal maintained code. Rendered output must not change.

AppHead's BuildRenderTree takes a RenderTreeBuilder called `__builder`. It opens and closes a ContentSecurityPolicy component at sequence 0. Outside production, and when not running under Blazor hybrid, it adds a robots noindex meta tag at sequence 1. The double-underscore name is unclear and reads as odd in code we maintain by hand, and Bortable uses the same naming. I'm renaming the parameter to `builder` in every usage. This is a pure rename: the sequence numbers, the conditional branch and the comment about keeping sequence 1 constant stay as they are, so diffing between renders is unaffected.

AppHead already refers to RenderTreeBuilder by its short name. Bortable uses the fully qualified name, so alongside the rename I'll add a using for Microsoft.AspNetCore.Components.Rendering there and shorten the signature. Nothing observable should change. Existing rendering tests, or a quick snapshot of the head output in both environments, should show identical markup.